The return-message type enum has two overlapping "informational" members: Info and Informacao. Success messages from the vale-pedágio integration are tagged Info, while other code may use Informacao for the same meaning. Only one member should mean an informational, successful outcome. Every place that tags or checks success should agree on it, and the redundant member should go away.

Right now the validation routine marks each message with CodigoErroAdministradora equal to 0 as TipoMensagemRetorno.Info and every other code as Erro. Several send paths then decide Sucesso by checking whether the first message's Tipo equals Info. The other integration service's Processar methods set Info when pRetorno.Erro is null. Keeping both Info and Informacao invites drift: code that sets one and compares against the other would silently report Falha. I am deleting Info = 12 from the enum rather than marking it obsolete or aliasing it. Deleting it makes the compiler flag every remaining reference, so no usage can slip through.

In this file I switch the doc comment, the assignment in the validation loop and the FirstOrDefault comparison to Informacao. The other service changes the same way at each Processar and each success check. Before deleting Info, I still need to check whether the numeric value 12 is persisted or serialized anywhere, because stored rows with 12 would no longer map to a named member. A test should pin that a code-0 message comes out typed Informacao and that this path yields SituacaoEnvio.Sucesso.